The options form hard-codes magic values: it loads options with the literal row ID 1 and checks the replay time against 100 and 20000. These same values are repeated across the code. They should be defined once, named and shared, so they cannot drift apart.

In LoadOptions the form calls Options.Create(1), and the same literal ID probably appears anywhere else options are loaded. The replay-time check rejects HRReplayTime below 100 or above 20000. The comment says that range has to match the text of lblReplayTimeWarning. Nothing connects those two numbers to anything else, so the check and the warning could fall out of step quietly. I want named values on a shared Constants class: DefaultOptionsID, MinReplayTime and MaxReplayTime. I prefer that over a private const inside the form because other code needs the options ID too, and a shared class keeps everyone reading the same source.

The comparisons have to stay exactly as they are: strict less-than the minimum and strict greater-than the maximum. That keeps both 100 and 20000 accepted. The other call sites of Options.Create(1) and the tests need the same swap. Some tests may reach the constant through its namespace. The label text still needs a look, in case it should be built from the constants. A test should confirm that both boundary values pass and that 99 and 20001 are rejected.